When the asynchronous peak track finishes, its result is not reliably shown in the units the user has chosen for the axes, and the panel does not refresh by itself. The finished result should appear in the current display units without further user action.

Today the controller starts the work with m_model.Update_PeakTrack_Asynch(), but I see nothing in this class that handles completion. The PeakTrackData sitting in m_model.m_result stays in whatever units the computation produced. The view keeps showing the old state until something else triggers an update. I'll add a completion handler that fetches the PeakTrackData and converts it with SetXAxisUnit(uSettings.xAxisUnit, new AtmosphericEnvironment()) and SetYAxisUnit(uSettings.get_yAxisUnit(0)). It then writes the data back through m_result.Update, and calls m_view.UpdateResult and UpdateOptions.

I convert before storing, not when drawing, so every later reader of the stored result sees display units. If the result is missing or not a PeakTrackData, the handler does nothing. How the handler gets called on completion, and on which thread, still needs a look. Using y-unit index 0 is probably right for a single analysed trace, but I want to check it. A test should pin down three things: a finished run leaves converted units in the store, the view gets refreshed, and a null result leaves both untouched.